Several spawn helpers and camera code use placeholder local names such as gameObject, obj, num and temp0 to temp3, which hide what each value is. The names should say what the values are, so the code reads clearly. Behaviour must not change.

In InstantiatePortal the result of PhotonNetwork.InstantiateSceneObject for "MMportal" is stored in a local called gameObject. Inside a MonoBehaviour-derived class that name is misleading, because it can be confused with the component's own gameObject property. Naming it portal makes plain that the StateDataDeserialize RPC is sent to the new portal's MiniHexInfo. The instantiation data array, holding false, the target's parent index and index, and the destination's hex land ID, stays as it is, and so do the RPC arguments. This is only a rename, with no extraction of a shared helper. The volcano fire spawn follows the same pattern, but merging the two spawns would be a wider change than this cleanup calls for.

The same cleanup applies elsewhere. In the volcano, num becomes lifeTime and obj becomes fire. In OffscreenCamera the temp locals get descriptive names, and in one branch they are dropped because nothing reads them. No tests should need to change. A spawn smoke test would confirm that the portal still appears and that its state is still deserialized.